In the troop shop, a player who picks a quantity with the slider loses it as soon as the city's data arrives again from the server: the count jumps back even though the same card is still selected. The unit grid also fills the wrong slots and ignores which page is open. And when asked to open info for a unit that isn't on the grid, the list disappears and never comes back. All three should behave sensibly.

The quantity reset is in UpdateControl. The code hides goBuyPanel, goProcessPanel and goBlockedPanel first, and only later, in the buy branch, decides whether to reset the slider with `oldCardId != _selectedCard.Id || !goBuyPanel.activeSelf`. By then the buy panel has just been deactivated, so that check is always true and every refresh resets the count. I'll record `goBuyPanel.activeSelf` before the panels are hidden and test that instead. That keeps the intended rule: reset on a new card or when the panel was really hidden, keep the value otherwise. Moving the hide calls would be more invasive, because all the later branches rely on starting from a clean state.

The grid fill loop starts at -1 and increments i both in the header and in the body, so it touches only every other child, and it compares against `res.Count` while reading `res[0]`. The list probably shrinks inside the body, which makes that bound unreliable. It also never uses `page`. I'll drop the first `(page - 1) * 4` entries with `Math.Min` so a short list can't throw. Then I'll fill children 0 to 3 while entries remain.

In OpenInfo, `_selectedContent` is hidden before the fixed-update wait. If no card matched, `selectedTroop` is null and nothing opens, so I'll show the list again in that case.

The test should select one card, then another, and set the slider to 0.5, which gives 10 out of 20. Then it re-requests the city row and checks that the label still reads 10.